Several doc comments in the Host setup code carry bare parenthetical tags such as "(J24)" and "(J30)". They mean nothing to a reader of the code. They should go, leaving the summaries to describe the tournament end panel, the tournament panels and the results overlay in plain words.

The summaries on PoolTournamentEnd and PoolTournaments each say "(J24)" right after naming what they build. The tag gives no information a reader can use, and nothing in the surrounding code explains it. The same kind of tag, "(J30)", sits on the loading result overlay and home golf summaries in neighbouring Host files, so I'll strip those in the same pass to keep the comments consistent. A search for other parenthetical J-tags across Host is still worth doing to catch any I haven't noticed.

This is a comment-only edit. I'm only removing the tag and, wherever it sat, closing the gap. The rest of each sentence stays as is, including the "UI/MainCanvas/TournamentEndGamePanel" path and the 8-4-2-1 roster description. There is no behaviour to test. A build that compiles is enough to check it, and the XML doc comments must still be well formed.